A number of small helpers in this module cast values to the type they would convert to anyway. Examples are the `(void*)` on the pointer passed to `eoa` in the block-release helpers, `(void*)self` in `kye` and `qqd`, and `(double)date` before `AddSeconds`. The casts hide which conversions actually matter and make the unsafe helpers harder to read next to the ones that really reinterpret memory. The same cleanup is happening in neighbouring files. These redundant casts should go, and behaviour, including the element sizes passed to `eoa`, must stay exactly the same.

The helpers in question are thin. `ktp`, `ktx`, `kzw`, `kzz`, `lae`, `lah`, `lfj`, `lfo` and the asp-block helper each forward a typed pointer, a count and a fixed size to `eoa`. The size is 16 everywhere except for asp blocks, which use 12. `kye` and `qqd` take a `std.gf*` and hand it back as `void*`. The date helper builds a UTC `DateTime` from a start value and calls `start.AddSeconds((double)date)`. In every case the explicit cast converts to a type the compiler would reach on its own.

C# converts any pointer type to `void*` implicitly. So `eoa((void*)_Ptr, ...)` and `eoa(_Ptr, ...)` mean the same thing, provided `eoa` takes `void*` in that position. The same holds for `return (void*)self;` in a method declared to return `void*`. For `AddSeconds`, the parameter is `double`. The comments say a negative value lands before the epoch, so `date` is probably a signed integral type, and every integral type has an implicit conversion to `double`. That conversion is the same one the explicit cast already performs, rounding included for large `long` values, so nothing changes numerically.

I am not touching the casts that do real work. Reinterpreting `self` as `int*` or stepping through `byte*` offsets elsewhere in these modules changes meaning, so those casts stay. I am also not merging the near-identical release helpers into one, even though that is tempting. Each one carries its own element size, and the comment on the asp helper says the 12 is tied to the element type and must change with it. Folding them together would blur exactly the pairing that comment protects. This work is about readability only, and the constants 16u and 12u stay as they are.

One edge case is overload resolution. If `eoa` had more than one overload, dropping the `(void*)` could let the compiler choose a more specific one for `std.asq*` or `std.ato*`. I still need to confirm that `eoa` has a single `void*` signature before relying on the implicit conversion. The same question applies to `AddSeconds`, but `DateTime` exposes only the `double` overload, so that call is settled. It is also worth checking that `date`'s type is integral or `float` and not `decimal`, because `decimal` has no implicit conversion to `double`. If it were `decimal`, the build would fail, not silently change behaviour.

Other files get the same treatment in parallel. Those include the `jz*` release helpers, the `jwc`/`qnu` family, the iterator step functions in the tree code, and the identity helpers in the audio controller module. Keeping the style consistent across them is part of the point. Nothing outside these method bodies has to change, since every signature stays the same.

For verification, the main check is that the project still compiles with no new warnings and that each touched call binds to the same `eoa`. A focused test on the date helper should pin down that zero seconds gives the start value, one day of seconds gives midnight UTC the next day, a negative value lands before the epoch, and the `Kind` stays `Utc`. Release paths that go through `eoa` should keep passing 16 or 12 as before. An existing allocation and release round trip, if there is one, would cover that.